The test comments begin with "Issue N:" prefixes such as "Issue 34" or "Issue 41". Those numbers mean nothing to someone reading the code on its own, and they tie the comments to a tracker the reader may not have. The comments should simply describe the behaviour each test pins down, starting with a capital letter and with no issue numbers.

In this server test file, three comments open with an issue tag. Two say "Issue 34:", one on the BSE deals and announcements test and one on the Top-N of today test. The third says "Issue 41:" on the F&O Top-N kind test. The rest of each comment already explains the behaviour: which form sends what, and what the server answers. So the number adds nothing and only dates the text.

My fix is to drop the "Issue N: " prefix and capitalise the next word. I leave the wording and the test code alone. Rewriting the comments would risk changing what they claim. I don't need the tags to trace anything, because each comment already names the screens and handlers it relies on, such as BulkDealForm.ViewBulkDeal and TopNSecurityForm.ViewTopNSecurityForm. The same cleanup should run across the other test files: the view menu, settings, watch copy, rankings, OMS server and new workspace tests. That includes the summary doc comment that ends with "issue 27". Nothing runtime changes, so no test is needed beyond the suite still building and passing.